When files are grouped into recordings, every group's file info gets the sampling frequency and expected length of whichever file the grouping loop looked at last, not its own values. Recordings made at different rates or with different expected lengths therefore show wrong values. Each group should carry its own sampling frequency and expected length, just as it already carries its own channel count and data types.

The grouping loop reads each group through `fileLengthRanges`. It records the group's channel count in `numChannels`, its data types in `types` and its combined block indices in `blocksToCombineIndices`, one entry per group. The later loop that builds `allFileInfo` indexes `numChannels[i]` and `types[i]` correctly. For sampling frequency and expected length, though, it still reads `fileLengthRanges.SamplingFrequency` and `fileLengthRanges.ExpectedLengthInMs` directly. By then `fileLengthRanges` holds whatever the grouping loop saw last. The existing comment admits this. Every group inherits the final file's values, which is wrong as soon as files with different rates or lengths are loaded together.

The fix that matches the pattern already in the code is to keep two more per-group lists next to `numChannels` and `types`. They are filled at the same point in the grouping loop, from the same `fileLengthRanges`, and the builder indexes them by `i`. Re-reading each group's first file in the second loop would repeat work, and the parallel lists are already how this code does it. The lists have to be appended at exactly the point where `numChannels` is, so the indices stay aligned. The outdated comment should be replaced. A test should load two groups with different sampling frequencies and expected lengths, then check that each group's `DeuteronFileInfo` entries carry their own group's values, not the last group's.